Converting an HTML page to CSV has no test, so nothing checks that the table in a web page comes out as a sheet. I want one that proves a simple table with a header row, placed next to ordinary paragraph text, becomes clean CSV. That keeps HTML-to-spreadsheet conversion from breaking without anyone noticing.

The DocumentTests class already exercises converters through the shared Convert helper, for example turning an EML into a PDF. Nothing covers HTML input to DocumentTablesConverter, though, and that converter probably has to find a table element inside surrounding markup. I'll write a small prices.html file into the test folder. It has a paragraph before a table whose header row uses th cells and whose data row uses td cells. I run it through Convert with the "html" and "csv" formats and a Preset whose TargetFormat is "csv".

The assertion needs to pin down four things. The th cells become the header row. The paragraph text does not leak into the output. Exactly one output file is produced. Lines end in CRLF. I'll trim a leading BOM before comparing, because the CSV writer may emit one. "2.50" should stay exactly as written, which confirms the values pass through as text and are not reformatted.